The media-node parser for presentation timing (mute, numSld, showWhenStopped, vol, its cTn timing block and its tgtEl target) is out of step with the rest of the presentation parsers. Those parsers are moving to a single shared reader and a single set of namespace constants. This one still uses the old reader accessor and the old presentation-namespace constant. It needs to follow the same conventions so the project builds consistently. Its target recognition should also agree with the other timing parsers, so the same markup gives the same target wherever it appears.

Today Parse takes an InternalXmlReader but reaches the underlying XML reader through reader.Reader. It compares namespaces against OpenXml.PresentationNamespace. It reads the four attributes up front. Then it loops until the cMediaNode end tag, or until cMediaNode itself is empty. Inside the loop it hands a cTn start element to CommonTimeNodeProperties. On tgtEl it runs an inner loop until the tgtEl end tag, picking up inkTgt, spTgt, sldTgt or sndTgt. A later cTn or target replaces an earlier one, as the existing comment says.

The related parsers are converging on one convention. The animation-behaviour parser, TimeCondition and Video all now read through XmlReader and compare against Namespace.P. TimeCondition and Video also now take an InternalXmlReader instead of their older reader types. Video constructs CommonMediaNodeProperties with that same reader. So this parser has to speak the same accessor and constants, or it no longer fits with its callers and children. I am doing a mechanical rename, not a redesign: reader.Reader becomes reader.XmlReader, and OpenXml.PresentationNamespace becomes Namespace.P, throughout Parse. I could keep the old names as aliases on the reader, but that leaves two ways to say the same thing across files. The other parsers are already being moved, so I will follow them.

The one behavioural point is the target namespaces. The reworked TimeCondition matches inkTgt against Namespace.A rather than the presentation namespace. This parser should recognise targets the same way, since both walk a tgtEl. I am matching inkTgt and sldTgt in Namespace.A and leaving spTgt and sndTgt on Namespace.P. I should confirm that sldTgt's namespace in TimeCondition's remaining branches agrees with this. I also want to check that choice against real files. If a document writes these under the presentation prefix, the inner loop silently skips them and target stays whatever it was before.

I am keeping the loop structure exactly as it is. That includes the edge cases it already handles. An empty cMediaNode exits on the first pass because IsEmptyElement is checked alongside EndElement. An empty tgtEl exits its inner loop immediately. Attributes absent or empty leave the fields untouched thanks to the length checks. The ordering of the tgtEl inner loop still matters. After a child constructor consumes its subtree, the reader sits on that child's end, and the next Read moves on. The tgtEl end check runs before that Read, so an end tag reached by a child parser is not skipped.

Other things need to line up. CommonTimeNodeProperties, InkTarget, ShapeTarget, SlideTarget and SoundTarget are all constructed with this reader. They must accept InternalXmlReader and use the same accessor, and I need to confirm each one is updated in the same pass. Any remaining reference to OpenXml.PresentationNamespace or the old Reader property elsewhere probably also needs to go. Otherwise the build breaks once the old members are gone.

A test should parse a p:video containing a cMediaNode with all four attributes, a cTn, and a tgtEl. It should check the attributes and the timing properties land. It should check that the target type matches the child element, for each of the four target kinds, in the namespaces the parser now expects. It should also cover an empty cMediaNode and an empty tgtEl, to make sure the loops terminate and the parent parser resumes after the element.